Nothing pins down how the shop's cash amounts render through BitmapFontPanel. Each digit and the comma should show its own glyph in order, and a character with no glyph should be skipped instead of drawing something wrong. A test should hold this in place.

BitmapFontPanel takes a string through its text property and builds child Images from its FontImages array. From the test's setup, it probably maps indices 0 to 9 to the digits and index 10 to the comma. The shop's cash amounts depend on this, but no test checks the order of the glyphs or what happens to an unknown character. If that mapping breaks, the shop shows wrong numbers and nothing catches it. I still need to check that the panel really skips unknown characters and does not leave an empty Image behind.

I'll write the test in the same style as the other tests in this file. It creates a panel and loads eleven test sprites from Resources, named CoreTests/glyph plus the index. It sets the text to "1,7x", so it covers a digit, the comma, another digit and an unknown character at the end. Then it checks that the Images' sprites are exactly glyph 1, glyph 10 and glyph 7, in that order and with no fourth Image. In a finally block it destroys the panel and steps a frame with Engine.Frame so nothing leaks into later tests. The sprite assets have to exist under CoreTests in Resources.